The RGF conversion job fails when it is started from the older RGF conversion dialog on an older variant. That dialog returns only three values. The job always reads a fourth value for the clipping feature class, and it always uses the current variant helpers to check the active variant, to check the grid directory and to write the RGF list file. Older variants keep their data in the older layout, with a WAQUA grid folder. Converting an RGF there should produce the grid feature classes, and the values should be written to that variant's list file so a batch can run again.

Today the constructor casts the UI result to a list, takes the variant from index 0 and the RGF path from index 1, and later reads index 3 as the clipping feature class. With the three values the older dialog gives, that read goes past the end of the list. Validate calls VariantDataHelper.CheckActiveVariant and VariantDataHelper.IsRoosterDir. WriteToListFile calls VariantDataHelper.WriteRgfListFile. All three assume the newer variant layout, so an older variant's WAQUA grid folder probably fails the grid directory check, and the list file goes somewhere the older dialog does not read from.

I will detect the older protocol from the number of values: fewer than four means older. I keep that in a readonly field, set once in the constructor. I could check for a null at index 3 instead, but that already has a meaning: no clipping. I could also add an explicit flag to the UI result, but that means changing both dialogs. In the older case the clipping value becomes null. That reuses the existing "no clipping" path, which also leaves the clipping path empty and so suppresses the clipping log line in Execute. The three variant-specific calls then branch to GeoDatabaseHelper's methods of the same name and arguments. The rest of the job, including the SWAN conversion, stays the same. I still need to look at the code around index 2 and any other use of indices beyond it, to make sure the older list really fills them.

A test should start the older dialog on an older variant with a small RGF file in a WAQUA grid folder, then run Validate and Execute. It should confirm that the grid cell feature class holds the expected cells and that no stray "roos*" files are left behind. Then it should call WriteToListFile and read the values back through GeoDatabaseHelper.ReadRgfListFile to check the RGF path and the stored flag.